When the number of rows (FilaY) changes, the selected layer on each screen should be re-initialised for the new grid size. Today this handler only does that when the layer's effect compares equal to Effect_Robotica, a name that no longer matches the effect enum in LAYERDATOS.Numerador, which is being renamed across the project. The effect that really needs this is the checkerboard (Ajedrez), whose pattern depends on the grid size. After a row change, checkerboard layers on both screens should be re-laid out instead of keeping a stale pattern.

After the handler sets drawArea.PixelY from FilaY.Value, it checks the selected layer on each screen. For pantalla1 it uses No_Layer_Selected and for pantalla2 it uses No_Layer_Selected2. If the layer's TypeEffect equals Effect_Type.Effect_Robotica, it clears Flag_Init and calls ActualizarAjz1 or ActualizarAjz2 with No_Pixeles_X and No_Pixeles_Y. The Effect_Type members are being renamed across the project: COLOR becomes Color, GIF becomes CargarGif, SNAKE becomes SnakeColor, and so on. Effect_Robotica probably has no counterpart under the new names, so this comparison needs a real member. The effect whose layout depends on the grid dimensions is the checkerboard, Effect_Type.Ajedrez, so that is the one to re-initialise here.

I keep the existing structure, with one independent if per screen, and change only the enum member in both conditions. That mirrors the sibling handler, where Text becomes RunningText and the same Flag_Init and ActualizarAjz pattern stays. The comment above the checks still says "robotic effect" and probably needs a look so it matches the checkerboard.

Any other handler that still compares against old member names like Effect_Robotica has to move to the new names too, including the FilaX/column counterpart if one exists. A test should change the row count with an Ajedrez layer selected on each screen. It should confirm that Flag_Init ends up re-run for the new No_Pixeles_Y. It should also confirm that layers with other effects keep their Flag_Init untouched.